In the registry, the accessor for the shared PendingInterruptPool and the field behind it are called "link helper". That name says nothing about what they hold, so anyone reading callers of that accessor or the short alias aF has to look up the type to learn it is the pending-interrupt pool. Rename them after the type they provide, with no change in behavior.

Today the registry keeps a lazily created PendingInterruptPool in a field named linkHelper. GetLinkHelper creates the pool on first call when the field is null and returns the same instance afterwards. The short member aF just forwards to GetLinkHelper. Nearby members are named after their types: interruptionProcessorPool with its getter, routerPool and taskSequenceExecutionPool. stationHelper, which holds a Steps.SeizeRequestPool, has the same naming problem, but I am leaving it for a separate change. The pending-interrupt one stands out because interrupt handling lives right beside it.

I will rename the field to pendingInterruptPool and the getter to GetPendingInterruptPool, and point aF at the new getter. The null check, the lazy creation and the single shared instance stay exactly as they are. Only this file changes, so I still need to search for other callers of GetLinkHelper, including reflection or string lookups, before dropping the old name. A test should confirm that repeated calls, and aF, return the same non-null instance.